The path node tracker is hard to read and review. Its local variables have meaningless names like `val`, `num` and `array`, so anyone following the scan-for-next-active-node loops, the wrap-around neighbour search, or the add/remove slot handling has to work out from scratch what each value is: a node, a count of nodes checked, a candidate index, or a slot index. The same names turn up in related trackers and board code. I want these locals to have descriptive names, with no change in behaviour, so later fixes to node cycling and waypoint handling are easier to make and check.

The tracker has two loops that walk forward from `mNextIndex` looking for a node that is non-null, switched on and not hibernated. One reads the current slot before advancing. The other advances right after the first read and then keeps reading and advancing. Both count how many slots they have looked at in `num`, hold the candidate in `val`, and return null once that count reaches `mCount`. A third routine searches outward from an index for the next non-null entry with `(i + j) % mList.Length`, again using `num`. `FindActiveNode` assigns `mList` to a local `array` and iterates over it. The add and remove wrappers store the result of `AddItem`/`RemoveItem` in `num`, switch that slot's node on or off, and return it, or -1.

Nothing is broken. The issue is legibility. `num` means three different things in this one class: a loop counter, a wrapped array index, and a slot index returned by the base class. That is exactly what a reader needs to keep straight to reason about wrap-around and the `nodesChecked >= mCount` bail-out. I'll rename by role: `node` for the candidate in the scanning loops, `nodesChecked` for the counter, `candidateIndex` for the wrapped lookup, `trackedNode` in `FindActiveNode`, and `slotIndex` in the add/remove wrappers. I considered deeper restructuring, such as merging the two nearly identical scan loops or rewriting the `mNextIndex = ++mNextIndex % mCount` idiom. I'm not doing that here. Those loops differ in when the index advances relative to the read, and folding them together risks shifting which node comes back. A rename-only pass can be reviewed mechanically.

The one change that isn't a pure rename is dropping the `array` alias in `FindActiveNode` and iterating `mList` directly. A C# `foreach` over an array evaluates the collection expression once and walks that instance, so it behaves the same as the old local alias. If the tracker's list were reallocated during iteration, the enumeration still covers the array captured at loop start, just as before. The null check, the `IsNodeOn()` check and the reference comparison with `node` stay in the same order.

Neighbouring code gets the same treatment. `WaypointNodeTracker` derives from this tracker and has its own `num` and `waypointNode2` locals that should become `chainStartIndex`, `reachableNext` and `connectedWaypoint`. `LbManagedArray` has a throwaway `length` local in its grow path that can be inlined. `BoardZoneManager` and `GameCollectionVFX` have similar naming clean-ups. None of these should change signatures or public members, so callers elsewhere should need no edits, though I'll still build the whole project to confirm.

Because this is meant to be behaviour-preserving, any test should be a characterization test. For both scanning methods it should cover: an empty tracker returns null; a tracker where every node is off, null or hibernated returns null and stops after `mCount` checks; the scan wraps past the end back to index 0; and `mNextIndex` ends in the same place for each method. The add and remove wrappers should return -1 for a null location and when the base call returns -1, and otherwise return the slot index with the node's on/off state set. `FindActiveNode` should only return a node that is both on and the same reference.